The shared utility library's namespace is now Renrafen.CommonUtil rather than plain CommonUtil. Client code that still names DataConvert and Bean through the old CommonUtil namespace no longer resolves, so the NetShop client fails to build. This includes the move-products step form and several other forms. Every such reference should point at the library under its new namespace so the client compiles again. Behaviour must not change: shop ids, product ids and category id strings should be converted exactly as before, and the move-products flow should work as it does today.

In the move-products step form, every value conversion goes through a fully qualified CommonUtil.DataConvert call. That includes fromSysId and toShopId, read from LastStepSetInfo[0] and [1]. It also covers each MoveProductId read from dgvSelectPrd, the ShopCategoryIds string in the edit-cell handler, and the ProductId used to update dicPrdIdAndToSysSortId after a sort is chosen. The file has no using directive for the library. It relies on the namespace-qualified name, and with the library now under Renrafen.CommonUtil those names no longer bind.

I could add a using directive instead, but that does not help this file. Importing Renrafen would not make the CommonUtil.DataConvert form resolve, because a using-namespace directive imports types, not nested namespaces. An alias named CommonUtil pointing at Renrafen.CommonUtil would compile, but it keeps the old name alive and can confuse readers. The project also probably has similarly named namespaces, such as NetShop.Common. So I will write Renrafen.CommonUtil.DataConvert out in full at each call site. That matches how the other forms are being updated. Where a file already has a using CommonUtil directive, that directive becomes using Renrafen.CommonUtil, and qualified references in those files get the same full prefix. Bean references in the shop-list binding code move the same way.

The logic stays exactly as it is. Duplicate product ids still collapse into one row in dicPrdRow while prdIdList keeps every id. Sort edits still go to both the grid and the dictionaries. Shop category edits still live only in the grid. The open question is whether DataConvert under the new namespace treats null or empty cell values the same way as before. ToInt on an empty MoveProductId and ToString on a null ShopCategoryIds matter most here, so I still need to check that the library's semantics did not shift with the namespace.

Other files still referencing the old name have to be found by building the whole solution, not just the forms I touch. A test should confirm the client builds. It should also confirm that the move step still yields the same from-sys id, target shop id and product-to-sort mapping for a given selection, including one with a repeated product id.